The Google Drive clients created in the cloud upload service are never disposed after use, so their resources stay around for every run. The OneDrive retention cleanup also hides Graph errors without leaving any trace. Both should be cleaned up, and retention failures should be reported.

Right now two methods build a DriveService from an Initializer with the credential and the application name "SysaLor". One is the method that returns false early when it cannot proceed. The other is the Google retention routine that first calls googleAuth.GetCredentialAsync. Neither method disposes the service, and DriveService holds an HTTP client underneath. I'll declare both with `using var` so each is released when its method ends. That handles the early returns and the exception paths without a try/finally. A wider refactor to share one service instance could come later.

In the OneDrive retention routine, the catch for ODataError is empty. A Graph failure just vanishes, while the general Exception catch right below it does something with its exception. I'll capture the exception and write a "[OneDrive] Error general en retención" line. It should prefer ex.Error?.Message, because that field can be null, and fall back to ex.Message. A test should check that an ODataError with a null Error still logs and doesn't throw.